Two problems in the archive transfer code. When the archiver configuration changes its database settings, the old database connection is left open while a new one is opened, and later edge-data queries can misbehave. Separately, setting up a backup transfer crashes when no backup disk group is configured. It should be handled gracefully instead.

When the config update detects `databaseChanged`, it assigns `m_archiverConfig` and calls `ReconnectArchiverDb()` directly. Nothing there explicitly tears down the existing `m_archiverDatabase` connection first. That is probably why the comment about getedgedata not working correctly still applies. I'll call `m_archiverDatabase.Disconnect()` before reconnecting and wrap both in braces under the `if`. Whether `ReconnectArchiverDb` already disconnects internally, and whether `Disconnect` is harmless on an already-closed connection, still needs a look. A test should check that a database change causes a disconnect followed by a reconnect. It should also check that a config change without a database change does neither.

In the `BackupTransfer` branch, `Managers.First(...)` throws when no manager has `BackupDiskGroupId`. The null check that follows can therefore never catch that case, and the existing comment says as much. Switching to `FirstOrDefault` turns that case into null, which the existing check handles. The comment needs to be updated to match. A test should configure no backup group and confirm that no exception escapes.